Spawning entities from the mercenary model is inconsistent. A newly equipped weapon is spawned with only its collider size, so its starting position, velocity and facing depend on whatever defaults the spawn code uses. The flare weapon gets a position but nothing else, and dropped items pass no value for the two spawn parameters that follow velocity. The entity spawn calls now need every argument stated explicitly. I want every spawn from a mercenary to start at a defined place and state. I also want a named value for "not in any team" instead of a bare number. The model should no longer pull in networking namespaces it does not need.

Right now Mercenary spawns things in three different ways. When a weapon is equipped, newWeapon.Spawn gets only cmWeapon.ColliderRadius and cmWeapon.ColliderHeight. The flare launcher in the firing path gets those two plus Collider.Position. The item drops call game.Shared_SpawnEntity with radius, height, a position and an initial velocity. So the equipped weapon never says where it starts. It probably lands wherever the spawn code's defaults put it until something moves it to the owner.

Spawning is moving to one full argument list. That list is collider size, position, velocity, angle and two more float values, which should be zero unless a caller has a reason to set them. I'll update each call site and not keep the short overloads alive. Keeping them would leave the same hidden defaults in place, and a fixed, complete signature makes it obvious at each call what state an entity starts in. A weapon in a mercenary's hands belongs at the mercenary. So both weapon spawns get Collider.Position, a zero velocity from new Point(), the mercenary's Angle, and 0f for the two trailing values. Point is a value type, so passing Collider.Position hands over a copy and the weapon can't shift the mercenary's collider through it. The item drops keep their computed lastPosition and their outward velocities, and gain 0f, 0f at the end.

One edge case is the reserve path. When fromReserve is set and ReserveWeapon exists, the existing object is spawned again. With this change it is now placed at the current position and angle, not left with stale values, which is what I want. The flare weapon is created fresh on every shot, so giving it the owner's angle before StartFiring(direction.Angle(), range) is harmless, because StartFiring sets its own direction. I'm not sure how the weapon itself treats the angle it receives, so I still need to check that.

The team index is a byte, and "no team" is represented by 255. I'll add NO_TEAM on Mercenary so code can compare against a name instead of a literal. The uses of the literal elsewhere still need to be found and switched over. The usings for Pellabex.Senso.Network and its MessageHandler sub-namespace appear to be unused now, so I'll drop them. The build will tell me if anything still depends on them.

Tests should pin down a few things. An equipped weapon and a fired flare should both start at the owner's collider position with zero velocity and the owner's angle. Reserve weapons should be repositioned when they are spawned again. Dropped items should keep their computed position and velocity.